A new training-run test needs to open the work-instructions panel's time-marker UI and wait until it lists the current training's parts, just as the existing time-marker test does. That setup is written inline in one test today. Both tests should share it so that neither copy drifts out of step with the other.

The time-marker test does the setup by hand today. It resolves WorkInstructionsPanelViewModel and AssemblyTimeMarkerSubPanelViewModel, sets IsTimeMarkerUiActive, then ticks the session until ValidTimeMarkerTargets has exactly 3 rows. The new training-run test needs the same steps before it marks "Lever" as tracked. I'll move this into a static helper in AssemblyExtensionScene, next to AuthorTraining and SwitchMode. The helper takes the fixture and returns the sub-panel view model. That keeps the time-marker test's file free of the MVVM using directive.

The helper can't know how many parts a caller authored, so it waits for any rows (Count > 0) and not for 3. It also ignores TickUntil's result, so a timeout no longer fails at this point. The caller's own assertions on the rows catch it instead: the crank test compares the names, and the training-run test's First call fails if the list is empty. I should check that the list fills in one step, because a partly filled list would make the name comparison flaky.